Titles in contas a receber carry two sets of status names for the same states: Nenhum/PDF/Remessa/Entrada_confirmada and PENDENTE/BOLETO_GERADO/EM_ANALISE/Aguardando_Pagamento. Today they are different values, so a title recorded under one name is missed by code that looks for the other. Each pair should be one state.

Right now `situacaoTitulo` has ten distinct members, so PENDENTE is 6 while Nenhum is 0, BOLETO_GERADO is 7 while PDF is 1, and so on. A title the boleto side saves as PENDENTE is probably never found by a search for Nenhum, and a bank's confirmed entry does not read as Aguardando_Pagamento. I could rename every use to one vocabulary, but that touches a lot of code and changes the meaning of stored integers. Instead I make the boleto names aliases: PENDENTE = Nenhum, BOLETO_GERADO = PDF, EM_ANALISE = Remessa, Aguardando_Pagamento = Entrada_confirmada. Both spellings still compile and share one value. Rows already saved with 6 to 9 probably need a look or a migration.

Aliasing has side effects. `Enum.GetValues` now returns the duplicates, so the status combo that fills from it must use `Distinct()`, or an entry's position no longer matches its value. `ToString` on an aliased value may print either name. In return handling, `t.NossoNumero ?? r.NossoNumero` keeps an empty string, so it should fall back to the bank's number when the title's own is null or empty. A test should create titles, find them through `emitirTitulos` using PENDENTE, and check that return codes "02" and "03" leave the right status and nosso_numero.